Code that branches on the licensed store type names the same two roles in several different ways (Chain, Store, Headquarters, HQ, Hq). Batch release and the HQ coupon lookup in this file should key off one consistent pair of chain-store and headquarters values, so behaviour stays correct and the code keeps building.

In this file, a new price batch gets ReleasedTime set right away when Settings.Licensing.StoreType equals StoreType.Chain and PriceBatch_FullBatchControl is off. The coupon lookup uses GetAllCouponsForHq and the HQ lookup form when the type equals StoreType.Headquarters. Other files compare the same setting against Store, HQ and Hq. The StoreType enum is being settled on two role names, ChainStore and ChainHq, so the old spellings here probably no longer resolve, or no longer mean one role. I map Chain to ChainStore and Headquarters to ChainHq. I keep each condition exactly as it is and do not add aliases, since aliases would keep the confusion going.

Every other StoreType comparison in the project still needs a look, including != checks such as the single-store branch elsewhere. Tests should pin down two things. A chain store without full batch control gets ReleasedTime set, while an HQ install or a full-control store does not. An HQ install takes the HQ coupon path.